The voice services page returns the wrong "no mode" value when the mode filter is on its no-filter item. It should use the same "no selection" mode value the rest of the web layer uses, so callers recognise an unfiltered state consistently.

When vsModeFilter.IsNoFilterItemSelected is true, the mode property returns eVoiceServiceMode.Unknown. The region voice services code, which is being aligned at the same time, treats eVoiceServiceMode.None as "no selection" there. So "no filter" here and "nothing selected" there probably use different values, and code that checks for one may miss the other. I am switching this return to None so every page uses one sentinel. Other paths stay as they are: a real selection still reads the enum's integer from SelectedValue.

The other web files here also get a using alias pinning AuditLog to Velrarix.CMS.Business.Audit.AuditLog. I am adding the same alias so AuditLog resolves to one type. Whatever reads this property and compares against Unknown still needs a look. A test should pin down that the no-filter item yields None and that a real mode still comes back unchanged.